Several conversions produce broken or inconsistent Python. A C++ loop that steps a char, such as one running from 'a' to 'z', becomes a range() over one-letter strings, which fails at run time. When a parameter is renamed, some later code still uses its old name. Class fields are recorded with the wrong flags, so a static member can be treated as an instance field or keep its old name in methods converted before its declaration. Splitting an operator chain can miscount brackets that sit inside string or character literals. Each case should give valid, consistent Python.

The for-loop converter builds "for v in range(start, limit[, step]):" from values the loop converter computes. For a char loop those values are character literals, and Python's range() rejects strings. I am making the loop converter wrap the start and limit in ord() when the element type's primitive type is Char. Here I check the same condition and wrap the range in map(chr, …), adding the extra closing parenthesis at the end. That keeps the loop variable a one-letter string in the body, so code that compares or prints it still behaves as in C++. Turning the variable into an int would instead force rewrites of every use. The step needs no change because it is already numeric. A test should pin down an ascending loop with <= and a loop with a step other than 1.

When parameter renaming rewrites parameters[x] and sets the local parameterName, parameterNames[x] keeps the old name. Anything later that reads parameterNames, probably when registering locals or building the signature, then disagrees with the rewritten text. Assigning the renamed name back fixes that.

In the field declaration path, AddField receives isPublic and isProtected in its second and third positions and isStaticField in its sixth. The new pre-scan records static members by passing true in the second position and false in the third and sixth. That suggests the second argument means static-ness and the access flags are in the wrong slots. I am passing isStatic, false and false to match, so the main pass and the pre-scan register a static field the same way. I still need to check that isStatic is the right local here, and that nothing else relies on the old positions. A test should cover a method that uses a static member declared below it.

The chain splitter tracks quotes by hand and skips escapes with i++. I am replacing that with LineTools.CharacterKinds and skipping every character that is not a code character. This probably also covers comments and raw strings, which the hand-written scan does not handle. A test should split an expression whose literal contains "(" or an escaped quote.